The test helper that opens a page from the More tab is unreliable. Waiting for the menu entry can fail while the menu list is still being filled or holds empty entries. Dialog capture is tied to the global application main page rather than the test host's own window. Tests that go through the More menu should wait and capture dialogs dependably.

The helper switches the current tab to the More navigation page on the main thread. It then polls `more.MenuItems` from the test side with `AppWithServer.Until`, enumerating the live collection with `Any` and reading `item.Page` directly. The menu is probably being populated on the main thread at the same moment, so enumerating it can hit a "collection was modified" failure or a not-yet-set entry. Copying the items with `ToArray()` before searching shortens the time spent walking the live list. Using `item?.Page` makes a null entry count as no match instead of throwing. The `== true` comparison already covers a null `MenuItems`.

For dialogs, `Dialogs.Enable` currently gets `Application.Current.MainPage`. That is global state, and it may not be the page of the window the host drives. Taking `app.Host.Window.Page` keeps the helper bound to the app instance under test. Other callers of `Application.Current.MainPage` in the tests probably need the same look. A test should pin down that navigating through More still reaches `TPage` and that dialogs raised on it are captured.